The circuit installation settings (reference method, insulation, ambient temperature) and the utility service entrance data (supply system, voltage, earthing scheme, overhead line, thunderstorm days, direct exposure) reset to defaults every time the program opens. Users must re-enter them in each session before sizing circuits, which is tedious and risks wrong results if forgotten. These choices should be saved with the user's settings and restored the next time the program starts.

Right now `_instalacaoEletrica` and `_entradaDeEnergia` in MainWindow are plain fields built with `new()`. Whatever the user picks lives only in memory and is gone at restart. I'll keep both names so the existing readers and writers don't change. Each becomes a property backed by a nullable field (`_instalacao`, `_entrada`). On first read, the getter builds the object from `_config` using `??=`. The stored ints are cast back to `MetodoDeReferencia`, `Isolacao`, `SistemaDeFornecimento` and `EsquemaDeAterramento`.

I'm reading lazily rather than in a field initializer because `_config` has to be loaded first. Initialization order in the partial class is awkward to rely on. For the installation, the setter writes method, insulation and temperature straight back into `_config`, so every change is kept. The entrance setter only updates the cached object. The ENTRADA command is probably where those values are written to the settings, and I still need to confirm it actually does that.

The settings class needs new members with defaults that match the old `new()` defaults, or first runs will behave differently. Stored enum ints that are out of range would cast without complaint. The settings loader probably needs a look for that.

A test should set an installation, reload the settings, and check that a fresh window reads the same method, insulation and temperature back. It should do the same round trip for the entrance fields after ENTRADA.